The value classes in ArithmeticEvaluator expose their signed 32-bit and 64-bit conversions under the names ToInt322 and ToInt642, while every sibling conversion uses a plain name: ToInt16, ToUInt32, ToUInt64, ToByte and so on. The trailing "2" has no clear meaning and makes the API look inconsistent and easy to mistype. Callers should be able to write ToInt32 and ToInt64, matching the rest of the family and the usual .NET convention. Every conversion, comparison and arithmetic result must stay exactly the same. This is a readability and consistency fix, not a behaviour change.

Today the base value type declares virtual ToInt322 and ToInt642, and both default to calling the same method on StackForm(). Each concrete value overrides them. Int32Value returns its field directly. Int64Value, FloatValue, DoubleValue, UInt32Value and UInt64Value use unchecked casts. The short, ushort, char, byte and sbyte values widen. The bool value maps true to 1 and false to 0. The wrapper over innerValue simply forwards. Several AsReference implementations build an Int32Value or Int64Value from these calls. The odd names are the only problem. The code behind them is fine, and the name sits awkwardly between ToUInt16 and ToUInt32 in the same class.

The fix I want is a straight rename to ToInt32 and ToInt64 everywhere, not a new method beside the old one. An alias that forwards to ToInt322 would leave two names for one operation, and subclasses would still need to override the old one. That keeps the confusion and adds a trap, because overriding the new name would do nothing if the base dispatched through the old one. A clean rename keeps one virtual slot and one override chain.

The rename has to reach all the callers, not just the declarations. In the opcode folding code, conv.i4 and conv.i8 call these methods, and so does ldelema to get the array index. The xor, or and and folds use them for their Int32 and Int64 cases, and so does bitwise not. The signed branch of the compare fold uses them, and so do the signed branches of subtraction and multiplication. The enum and other wrapper classes override and forward them. ToIntPtr, which picks 64-bit or 32-bit reading by IntPtr.Size, calls them as well, and its doc comment names ToInt322, so that text should change too. C# helps here. Any override that keeps the old name has no base member to override and will not compile, and any call site that keeps it will not resolve either. I still need to check for anything that finds these members by string, such as reflection or dynamic dispatch, because the compiler would not catch that.

One collision deserves a look. If the value base class implements IConvertible or otherwise already has a ToInt32 or ToInt64 member, the new names must not clash with or hide it. An IConvertible-style ToInt32(IFormatProvider) differs in signature, so it would be an overload and not a conflict, but I want to confirm that no parameterless member with the same name already exists somewhere in the hierarchy.

Behaviour must come through unchanged. The unchecked wraps for uint, ulong, long, float and double stay. The bool value still gives 1 or 0. UInt32Value's AsReference still builds an Int32Value and UInt64Value's still builds an Int64Value. The comment in the bitwise folds, about floating-point operands giving NaN on a 32-bit process and zero on a 64-bit one, is unaffected because those branches don't call these methods.

For tests, compiling the whole project is the main check. Beyond that, I want conv.i4 and conv.i8 results pinned for a few representative inputs: uint.MaxValue going to -1 through conv.i4, true going to 1, a truncating double, and a large ulong through conv.i8. I also want a signed compare and a signed subtraction that wraps without checkOverflow. Those cases show the renamed dispatch still reaches the right override for each value kind.